When a stage is cleared, the result popup writes the save file immediately, while the stage's battle points and clear time are still in the save data. If the player quits on the result screen, the next launch resumes from a save that holds the finished stage's points and already shows the next mission unlocked, even though the result was never confirmed. Quitting on the result screen should leave the game as the last in-area save had it, with that save's points and no new unlock. The clear and unlock should be saved only when the player presses Next or Mission.

Right now `ResultPopupOpen` fills in the result texts, updates `MissionResult` with the best score, rank and shortest time, and unlocks the next mission or chapter. It then ends with `FileSave()`. At that point `GameSaveClass` still carries the stage's `BattlePoint` and `ClearTime`. Those are the points the result screen displays, and they are not yet cleared. So the file gets a mixed state: the finished stage's running points together with the unlock.

If the player closes the game there, loading `JLA_1_1` restores the full clear and the unlock. The player skipped the confirmation step, and the restored points are ones that are meant to be reset once the result is accepted.

I'll drop the `FileSave()` call from `ResultPopupOpen` and change its doc comment to match. The comment should say nothing is saved there, and that the Next and Mission buttons save once the stage's points are cleared. I could instead clear the points inside `ResultPopupOpen` before saving. But the result screen still reads `save.BattlePoint` and `save.ClearTime` for its texts, so the points have to stay alive while it is open. Moving the save to the point of confirmation is cleaner. I still need to check that both buttons really clear the points and then save. If either one doesn't, removing this save would lose the unlock entirely.

On the test side, the existing play-through test should also cover the quit path. I'll pull the play loop out into a helper, `ClearByPlay`. It holds Vertical, one-shots every monster each frame, taps Skip during event scripts, and caps the run at 600 frames. It then asserts that a `Result` object exists and returns its `ResultScript`. With that helper, the test can clear the stage twice.

The first clear checks what it checked before, plus that `BattlePoint` has risen above its value at area entry. Then it restarts and reloads. After the reload, `BattlePoint` and `ClearTime` must equal the values captured at area entry, and `ChapterClass[0].MissionUnlock[1]` must still be 0. Together these pin down that the in-area save is what resumes and that no unlock leaked out. The second clear runs after a few frames and taps `10_Next_Button`. A final restart then confirms the unlock does persist through the button path, which the existing chapter checks already cover.

The test name gets "Next" so it reflects that the unlock is saved only after Next.